A small cleanup in this interop sound module. The file imports System.Reflection but probably never uses it. CWaveSoundRead_Read stores the result of WaveReadFile in a local only to return it. Remove this clutter so the file reads more cleanly, with no change in behaviour.

Right now CWaveSoundRead_Read calls WaveReadFile with the object's m_hmmio handle, the requested size, the data buffer, the address of m_ck and the size-read pointer. It puts the int result in a local hr and returns it on the next line. The local adds nothing: nothing looks at hr, logs it or branches on it. Returning the call's result directly gives the same value and the same side effects through pbData, m_ck and pnSizeRead. The top of the file also has a using for System.Reflection. I believe nothing in the file needs it, but I still need to search the whole file for reflection types before I drop the import.

I'm not wrapping the call or adding error handling, because the aim is to keep behaviour identical, and callers probably check the HRESULT-style int themselves. No other file should need to change. If the build still compiles after the using is gone, that confirms the import was unused. Any existing tests that read wave data through CWaveSoundRead_Read should pass unchanged. At most, a test could pin down that the return value and the bytes read match a direct WaveReadFile call.